Imported PNF dive logs show a wrong average SAC rate in the footer. The field takes two bytes, but the parser reads four starting at that offset, so the bytes after it get folded in. The result is a huge or garbage PSI-per-minute value instead of the real rate. Users reviewing gas use after import need the correct value.

Right now the footer parser fills AverageSacPSIPerMin by calling ParsingUtil.ParseQuad at offset plus FOOTER_BLOCK5_AVERAGE_SAC_1ST_BYTE_OFFSET. It casts the result to int and divides by 100f. The comment above it says four bytes are read as one value. The SAC field is two bytes wide, so the quad read pulls in the two bytes after it, and those belong to other data. The bytes are combined as one value, so depending on how ParseQuad orders them, the extra bytes either inflate the number or shift the real bytes out of place. Either way the divided result is wrong. The fix is to read a word with ParsingUtil.ParseWord, keep the int cast and the divide by 100f, and change the comment to say two bytes.

I'm using the existing ParseWord helper rather than writing the shift-and-OR inline like the AI_T2 fields just above it. The call site then stays in the same shape, and the byte order follows whatever the helper does. I still need to check that ParseWord reads bytes in the same order as this field's layout, most likely big-endian like the neighbouring fields. A test should feed a footer with a known two-byte SAC value followed by nonzero bytes. It should then check that AverageSacPSIPerMin equals that raw word divided by 100, so that the following bytes have no effect on the result.